The event time sent to devices changes with the server's regional settings, because it is currently formatted in whatever culture the process runs under. Devices and consumers need one predictable timestamp format no matter how the host machine is set up.

Right now, when the body is built, body.Time takes model.Time, shifts it back by deviceInfoModel.DeviceConfig.TimeZone minutes, and then calls a bare ToString(). That means the current thread culture decides the output. One host might produce a month/day ordering with an AM/PM suffix, and another might produce day/month with different separators. Whatever parses this field on the receiving side probably expects a single fixed shape, so a server running under a non-matching locale would send times it cannot read, or would read wrongly.

I'll keep the minute offset as it is and only change how the value is formatted. I'll use the explicit pattern "yyyy-MM-dd HH:mm:ss" together with CultureInfo.InvariantCulture. I need the invariant culture as well as the pattern, because otherwise the separators and calendar could still come from the local culture. The pattern uses 24-hour HH, so no AM/PM marker appears. It also drops fractional seconds, which matches the seconds-only format I intend. I'll update the nearby comment so it states the format. A test should run under a couple of different cultures and check that the output string is identical. It should use a TimeZone offset that crosses midnight so the shifted date is verified too.